On the campaign node map, choosing Battle at the hill fort event does not lead into a real battle that can be fought through. Clicking Battle should open a playable battle. Its win or loss should go into the campaign save slot, and Continue on the result screen should return to the node map so the event can carry on from that result.

Right now the campaign code registers only the NodeMap and CampaignMap scenes, plus the event panel prefabs. The fort test fakes the outcome: it writes a result into Slot.BattleStatistic, sets StatisticUnitCount to 25, and reloads NodeMap directly. I want the fort's level to be a real registered scene. It should be built by the existing BuildBattle, so no second battle builder is needed. It will be called NodeBattle so the battle HUD can recognise it by the active scene name. For that scene, the result screen has to record the result into the slot and wire Continue to WM.SCENE.SWITCH.PREVIOUS with the slot kept. Other battles should keep their normal Continue behaviour.

The test should click Battle and assert that NodeBattle is the active scene. It should then deploy and fight, killing team 0's troops for the loss case. It needs to check that the Win or Lose panel appears and that exactly one result is appended. After clicking Continue it should assert that NodeMap is active again and that the piece keeps the units that came back. It should also confirm that the win or loss log lines come only from after the battle began.